The helper class that wraps the C runtime's time, srand and rand is named Module1. The name says nothing about what the class does, so the start-light code reads poorly. The class should get a name that shows it is the C runtime shim. Seeding and behaviour must stay the same.

Today the race form seeds the generator with Module1.srand((uint)Module1.time(0)) before it builds the driver table. When startCounter reaches 5, it sets the tStart interval to Module1.rand() % 1000 + 1000. The doc comment on the class already says it provides the C runtime's time, srand and rand as qRace calls them, but the name Module1 hides that. I am renaming the class to crt, a short name that mirrors the C runtime. I am not pulling the calls into the form or swapping in System.Random, because the random delay after the fifth lamp probably depends on this shim's own seed and sequence, and I want that to stay as it is.

The class is being moved and renamed in the same step. Every caller has to follow: here that means the srand and time calls in the seeding code and the rand call in the start sequence. Other references to Module1 still need a project-wide search. A test should check that, for a fixed seed, crt.rand() gives the same sequence as before, so the interval after the fifth lamp stays between 1000 and 1999 ms.